In automatic playback, when the first cues are locked, the countdown still targets the locked first cue rather than the next cue that will actually fire. At the end of the show the Play button should be ready again and Pause disabled. Locked cues should also no longer report "Fired".

PlayScript currently calls clock.SetEndTime(GetCurrentFiringTime()), so the countdown always aims at the row at showCurrFiringIndex, even when that row is locked or disabled. In auto mode with cue 1 locked, the clock counts toward a cue that will never fire. I'll walk forward from showCurrFiringIndex past rows whose isLocked or isDisabled is set, parse that row's "MS", and set the end time only when the parse succeeds. If no firable row remains, the end time is simply left alone. beginStopping is empty today, so the show buttons probably never reset when playback finishes. Calling UpdateShowButtons there should fix that.

FireCueLine returns void, which means callers print "Fired Cue N" even for held or locked cues. It will return bool, and FireCueAndAdvance and RefireCurrentCue will set uiStatus3 only on success. The test locks position "L" (cues 1 and 3) and fires. CountDownToNext should fall between 1001 and 2000 because it now targets cue 2 at 2000 ms. btnPlay should re-enable, btnPause should be disabled, and a DMX frame should be checked.